Fully qualified references such as System.Collections.Generic.List, System.OperationCanceledException and System.Object in the rules views can stop binding to the framework types when a namespace or type named System is reachable from inside DRAREREX.Framework. These references should always resolve to the real framework types, so the code keeps compiling.

In the audio source view, the code builds a System.Collections.Generic.List of ItemDescription and catches System.OperationCanceledException around AudioSourceView.UpdateItemsAsync. It then compares the view value to the old value with System.Object.Equals and sets IsModified when they differ. C# looks these names up starting from the enclosing namespace, DRAREREX.Framework.UI.GraphicControls.UniversalControls.Rules. If anything named System is nested in one of those namespaces, or imported there, it can shadow the root System namespace. Then the lookup fails or hits the wrong symbol. Prefixing with global:: sends the lookup to the root namespace, so it does not depend on what surrounds it. Adding using directives would not help, because a nested System would still win for a dotted name.

The behaviour stays the same. The list is filled the same way, cancellation still returns early, and the Equals comparison is unchanged. The same qualification is needed in the sibling rule views, the using directives and the archive panel. Those files probably use the same pattern, and a search for unqualified System. references is worth doing. There is nothing to unit-test beyond a clean build. I would add a check that compiles with a conflicting System symbol in scope.